The class that supplies the bitmap images for the texture loader in UiTextures has an unreadable Korean-character name, 롍. That makes the texture setup hard to follow and awkward to search for, since nobody can tell what the class holds or type it easily. It should have a descriptive name that says the bitmaps belong to the hireling bar. Every texture must still load exactly as before.

In UiTextures, the loader fills seventeen fields, Image01 through Image08, PortraitPlaceholder and Image10 through Image17, by passing Bitmap objects to LoadTexture. Each Bitmap comes from a static method on a class named 롍. The comment explains that LoadTexture returns zero rather than throwing when a bitmap is null or cannot be encoded. After those, the remaining textures such as EquippedOverlay are read from embedded PNG manifest resources. The trouble is the class name 롍: it says nothing about what the class is, so a reader cannot tell these bitmaps are the hireling bar artwork.

I'm renaming the class to HirelingBarImages and updating every call site here to match. I'm leaving the method names (렢, 렼, 롭 and so on) as they are for now. Each one maps to a specific bitmap, and naming them properly means checking what every image actually shows, which is a separate job. Renaming only the type is a pure identifier change. The order, the target fields and the LoadTexture null handling all stay the same. I'm not moving these images to embedded PNG resources like EquippedOverlay, even though that pattern is right there, because that would change how the images are produced, not just their name.

The class declaration has to be renamed in its own file, and any other references to 롍 elsewhere in the project need updating too. I should search for them, because a missed reference will fail to compile. If the file name follows the class name, it probably needs renaming as well. No behaviour changes, so a check only needs to confirm the build succeeds and each field still gets a nonzero texture handle when its bitmap is valid.